The role data class does not compile: the building defense calculation refers to the building dictionary by a name that is also declared as a local later in the same method. Callers also want the temple's remaining god-power creation time without passing a type, defaulting to counting queued items only.

In CalFinalDefense_Building, the guard checks buildingData.ContainsKey(guid) before the method declares a local S_BuildingData named buildingData. In C#, a local's scope covers its whole block, so the earlier unqualified use binds to the not-yet-declared local instead of the field, and the compiler rejects it. I could rename the local, but the smallest change that keeps the rest of the method unchanged is to qualify the guard as this.buildingData. That matches the next line, which already reads from this.buildingData[guid]. The return-0 path for an unknown guid stays the same.

CalTotalGPCreateRemainTime(int type) takes a required type: 0 counts only queued items, 1 counts every slot up to capacity, and any other value returns 0. Newer call sites probably want the common case without spelling it out, so I am making type default to 0. Existing callers that pass 1 or 0 explicitly behave exactly as before. A test should check that the no-argument call returns the same value as passing 0, and that an unknown guid still gives a defense of 0.